Two cases in the main window's test coverage are unprotected. Leaving the System Settings property grid may reset the alternate row colours, and opening the Roster tab with no player selected may show an error. Tests should confirm that the theme colours stay the same and that the empty roster choice shows no error, so regressions get caught.

The existing theme test checks only two things. It checks that pictureBoxOcean1 takes Common.AlternateColor1, and that the first entry-fee row matches it after UpdateEntryFee. Nothing checks what happens when the user leaves the System Settings grid. PropertyGrid_Leave probably writes settings back and refreshes the UI, so it could reset or reapply colours. I want to extend that test: raise PropertyGrid_Leave on main.PropertyGrid, then assert that pictureBoxOcean2 still equals Common.AlternateColor2. That checks the second colour slot, which the test does not touch yet.

Separately, the roster tab may assume comboRosterPlayer has a selection. If it reads the selected item without checking, entering the tab with SelectedIndex at -1 would throw, and the handler would probably report it as an "Error…" message. The new test loads the sample and enters tbRoster once so the combo is filled. It then clears the selection, enters the tab again, and asserts that nothing starting with "Error" appears in Ui.Shown. Entering the tab twice matters because the first entry may set a default player. Whether the roster code itself needs a guard still needs a look.